The analytics tag strings are being moved out of one large static class into separate per-area tag classes grouped under an `Analytics` namespace in the string resources. After that move, the terms-of-use view models and the other screens and commands that report tags no longer build. They need to point at the relocated tags and keep reporting exactly the same tag values.

Today the terms base view model builds `_analyticsLookup`, which pairs each link constant with its tap tag. It writes the tags as `Analytics.TermsTags.…` and relies on `Analytics` resolving to the container in `SolsaVia.Core.StringResources`. The file with the pension using block shows how that worked: it imported the container with `using static SolsaVia.Core.StringResources.Analytics`. Once `Analytics` becomes a namespace, a bare `Analytics` written inside `SolsaVia.Core.ViewModels.Terms` is probably looked up through the enclosing `SolsaVia.Core` namespaces before any file-level using is consulted. It may then bind to the wrong `Analytics` or not bind at all. I would rather not add a using or an alias in every file. Qualifying as `StringResources.Analytics.…` resolves the same way from anywhere under `SolsaVia.Core`, and it makes clear which container is meant. Only the reference path changes. The link keys and the tag members stay the same, so the lookup maps the same pairs as before.

The same rewrite is needed wherever the old form appears. That includes the motor-privacy-policy, upfront and standard terms view models, the MyDrive tabs, the documents screens, the replace-vehicle pages, and the product, proposition and dashboard commands. The pension file changes its `using static` into a namespace import. That import probably brings in names that clash with other imported namespaces, so it gets explicit aliases for `PensionStrings` and `CommonStrings`. A test should check that each terms link still maps to the same tag string and that each page tag is unchanged. Apart from that, a clean build is the main evidence.